Several local variables in the channel/radio configuration code have names that do not describe what they hold. This happens when the radios for a channel are loaded, when a radio's tags are validated, and when the tag viewer is refreshed. The array of radios is called "things". The per-radio tag lists are called "tagNames", although they hold full validation records, not names. The enumerator over those tags is called "piePair". These names mislead anyone reading or debugging the validation logic. Please rename them to say what they are, with no change in behaviour.

Today the method that fills m_configurationViewer asks m_serverConnection.Server_GetRadios for each channel's radios and stores the resulting RadioData array in a local named "things". It then loops over it to add child nodes and build the m_radioTags entries keyed by channel name plus '.' plus radio name. In the validation routine, the list looked up from m_radioTags is a List<ItemValidationData> but is called "tagNames". The enumerator over that list is called "piePair", which is unclear; it is not a pair of anything. UpdateTagViewer repeats the "tagNames" name for the same kind of lookup. Each of these names either says nothing or says something wrong, and the validation loop is hard to follow as a result.

The fix I want is renaming only. "things" becomes "radios", so the loop reads "foreach radio in radios". Both "tagNames" locals become "tags", because the elements carry status and value as well as a name. "piePair" becomes "tagEnumerator". I am keeping the explicit GetEnumerator/MoveNext pattern and not converting the loops to foreach or for. Those loops write to Current.status and Current.value and keep a separate index i into arrayValidated and arrayValues. Restructuring them is a behavioural risk this cleanup should not take on. ItemValidationData is probably a class, since its members are assigned through Current. I still want to confirm that before touching anything related, but a rename does not change that question either way.

The renames are confined to method-local variables, so nothing outside these methods needs to change. I have to rename every use within each scope. In the validation routine that means the TryGetValue out argument, the Count check, the GetEnumerator call, and all MoveNext and Current references in both the success and failure branches. In UpdateTagViewer it is the out argument and the foreach source. The new names must not collide with anything already declared in the same scopes. I should check that no other local or field called "radios", "tags" or "tagEnumerator" is declared in those methods. The comment "things get real easy" is ordinary prose, not a reference to the variable, so it stays as it is.

There are no edge cases in the logic itself, because control flow is untouched. The exception thrown when a node has no list in m_radioTags stays the same. So does the zero-count check, the index advancing in the failure branch, and the dictionary keying. The one real hazard is a missed reference. The compiler would catch that as an undefined identifier, since the old names would no longer exist.

For testing, the behaviour to pin down is unchanged. Loading the configuration still creates one child node per radio under each channel. Validating a radio still sets each tag's status and value from the returned arrays in order, and paints the node with SUCCESS_COLOR when validation passes. On failure, every tag is marked false and values are copied only when bCheckValues is set. Selecting a radio still lists its tags in lviewCollection. A clean build plus one manual pass through loading, validating and selecting is enough to confirm this.